Objects that implement a definition do not yet work end to end. Definition delegates get initialised from the wrong scope. Also, SELF inside a definition's code is not typed as the definition's implementation instance. Definition variables implemented by an object's variables should compile and run correctly.

In the constructor emission, after calling the base constructor, the code calls GenInitDelegatesCode(TopScope). But the definitions an object implements live in the object's own scope, ObjScope, so the delegates are probably wired from the wrong symbol list. Passing ObjScope instead keeps the rest of the constructor sequence the same.

Separately, when parsing an extends clause (n == 0), the signature is set to " extends " plus the base's fullName. If that base is a definition (ident.type.isDef), SELF must refer to the definition's typeInst class, which is named fullName plus "VI", so I also set conS there. That matches the code generator's work on definition variables. MetaAccessorsForDef derives the def class by stripping the last two characters from the VI class name and calls _get_/_set_ accessors through the typeInst field. MetaAccessorsForType emits the accessors on the implementing type. The new pfield item mode loads SELF, when x.b is 0, before calling those accessors. Tests should cover reading and writing a definition variable implemented by an object variable, and initialising a definition's delegates in the constructor.